The transactions report is not covered by the report tests. Today nothing checks that, for a chosen file-date period, it lists the payments and adjustments posted in that period, labels the payment type, shows the patient, and totals the adjustments. I want a test that seeds a claim with one cash payment and one adjustment on a fixed day, runs the report through its setup form for that day, and checks the viewer output. Seeding these billing rows should not require a separate hand-written insert listing every column for each table.

The existing report tests follow one pattern. Prepare resets state, AddPatient saves a patient through RalmeVio.Main.DM.Patient.SaveRowById, and the test then opens a report from the menu and reads the printed or viewed text. That works for users and birthdays, where the program has a save path the test can call. For the transactions report I need CLAIMS and PAYNADJ rows, and I don't want to drive the whole billing UI just to post one payment and one adjustment.

So I want a small direct insert helper. The awkward part is that these tables are wide, and the program's own saves probably never leave NULLs. Report queries or formatting may then break or behave differently if a column is NULL. Rather than write out every column for two tables, which is brittle when the schema changes, I'll read the column names and data types from information_schema.COLUMNS for the current database. Each column the caller does not give gets a default: an empty string for char and text types, 1900-01-01 for date types, and 0 otherwise. The caller passes alternating name and value pairs as a ParamArray. Given names are matched case-insensitively, so "ID" or "id" both work. Values go in as parameters, and the table name is concatenated in, which is fine for fixed names inside a test. The connection uses TestEnv.ServerConnectionString plus RalmeVio.Main.DbName, so it hits the same database the app under test uses.

The test itself needs a date far from anything real, so I pick 5/5/2031. Before inserting, I delete any PAYNADJ rows with that PNBDATE. A rerun would otherwise find leftover rows and could double the adjustment total. The claim gets its ID from NewId, and I reuse that number, and that number plus one, as PAYNADJ IDs. That is a shortcut that probably avoids collisions in practice. I should check whether NewId is unique across tables or only per table.

The PNBTYPE values 1 and 3 stand for payment and adjustment, and IDPMTYPE 1 should map to "Cash". Both mappings are assumptions I need to confirm against how the report labels rows and what the payment-type lookup seeds. If the lookup table isn't populated by Prepare, "Cash" won't appear.

For driving the report, I click Menu.Mn_RptTransact, get FrRptTransact from App.OpenForm, and choose file-date mode with RbFileDate. The claim's FILEDATE is the same day, so that mode should select it. Then I set TxFrom and TxTo to that day, press BtOK, and close the setup form before reading ViewerLines.

The assertions should pin down four things. A line contains Payment, 40.00 and Cash. A line contains Adjustment and 10.00. The patient name appears. The adjustments summary line, "Adjustments :", shows 10.00. Checking the total guards against the report double-counting, or pulling in rows outside the period. I deliberately don't assert exact column positions, since the layout may shift.